The backing field for the CSVDuplicateRemoverSupported property has a generic name that doesn't match the property it serves, and it needs a comment to explain the mismatch. I want the field named after its property so the code reads clearly without that explanatory note.

Right now the CSVDuplicateRemoverSupported property in FileConverter.Model reads, compares and assigns a private field called isConverterSupported. A summary comment on the field admits the names differ and says no other property in the class touches it. So the behaviour is fine, but the name is misleading. isConverterSupported sounds like a general flag for any converter, which invites someone to reuse it or to confuse it with another property.

I'll rename the field to isCSVDuplicateRemoverSupported, following the usual "is" plus property name pattern, and update the getter and setter to use it. The comment that only existed to explain the mismatch goes away. The property comment about the missing Is prefix and the notification name stays. NotifyPropertyChanged keeps sending "CSVDuplicateRemoverSupported", so bindings are unaffected. Because the field is private and the comment says no other property reads it, nothing outside should change, though a quick search for the old name is worthwhile. A test would only need to confirm that setting the property raises the notification once, with the unchanged name, and that setting the same value again raises nothing.